Chunks built in the player have no ground on the Terrain layer. The game's shots aim at that layer, so in these built scenes they have nothing to hit. Each chunk needs a flat ground on the Terrain layer that covers its footprint, so that aiming and shooting behave as they do in the game.

BuildChunk creates a root named after the chunk and gives it a BoxCollider from meta.boxCenter and meta.size. It attaches the ScenarioChunk subclass, then lays out spots, spot arrays and props. None of these objects is put on the Terrain layer. The game's shots aim at that layer, probably with a raycast masked to Terrain, so here they find no target. I can't reuse the root's box for this: it is the chunk's volume, and changing its layer could affect whatever the chunk component does with it.

Instead I'm adding a "Ground" child using the existing Child helper and setting its layer with LayerMask.NameToLayer("Terrain"). I give it a BoxCollider of meta.size.x by zero by meta.size.z. A zero-height box still registers raycast hits. The collider's center stays at the default local origin, so the ground sits at the root's origin, not at boxCenter. I should check that this matches where the chunk's floor really is. If the project has no "Terrain" layer, NameToLayer returns -1, and assigning that fails, so the layer must exist. A test should build a chunk and check that a downward ray masked to Terrain hits the Ground collider anywhere within the chunk's x/z extent.